In the dialog for picking a range of days, changing the start date (DataInizioGiorno) does not refresh the displayed list of days (MostraGiorni). The list updates only when the number of days changes, so it can show stale dates. Changing either value should rebuild the list.

Right now the NumeroGiorni setter does all the work. It stores the value, then, if DataInizioGiorno is later than DateTime.MinValue, clears MostraGiorni and rebuilds it. The DataInizioGiorno setter only calls SetPropertyValue. If the user picks a day count first and then changes the start date, the displayed days stay tied to the old date. The existing comment says this outright.

The simplest fix is to have the DataInizioGiorno setter reassign NumeroGiorni to its current _NumeroGiorni value after storing the new date. That sends it back through the setter that already rebuilds the list, so the logic stays in one place and I don't need a separate helper. One thing still needs a look: whether SetPropertyValue skips or still notifies when the value hasn't changed. Either way the rebuild code after that call runs.

Edge cases:
- If NumeroGiorni was never set, the rebuild still runs, with whatever _NumeroGiorni defaults to.
- The guard on DateTime.MinValue still stops a rebuild when no date is set.

I'll update the comment to match. A test should set NumeroGiorni first, then change DataInizioGiorno, and check that MostraGiorni reflects the new start date.